Switching camera rigs in the game scene should keep the view direction, not just the position. Today the FPS rig takes only the position, and FreeCam turns itself from its own look. Every rig should keep the previous rig's rotation after a few frames, and the FPS rig should still fly or fall.

The rig-switching test currently checks position for every rig, but it checks rotation only for rigs not named "FPSPlayer", and it does so on the same frame as the switch. That same-frame check passes even if the rig's own look logic overwrites the rotation on its next update. FreeCam is the likely case: it probably keeps its own look state and applies it each frame. The FPS rig is let off the rotation check entirely. Only after one frame does it check the Rigidbody's vertical velocity: 0 for type 1 (flying), Physics.gravity.y for type 3 (falling).

I want the test to describe the desired behaviour. It should let frames run first (two, so at least one full update happens after activation), then require every newly activated rig to match the previous rig's rotation. The velocity check for the FPS rig stays as before. I skip the comparison when the rig is the same as last, because comparing a rig with itself proves nothing. The rigs themselves need to change too: FreeCam and the FPS controller probably have to seed their internal look angles from the transform when they are switched in, instead of keeping stale values.